Callers that check whether an IUser is an admin or power user must write UserRoles.IsAdminOrPowerUser(user) rather than calling it on the user. That reads clumsily at call sites that gate features on role. The check should be callable directly on a user, and its result must not change.

UserRoles is an ordinary class holding role constants such as WebUser = 3, plus static role checks. A private constructor is its only guard against being created. IsAdminOrPowerUser(IUser user) returns IsSystemAdmin(user) || IsPowerUser(user), and its comment says role values -1 and 0 are the two administrative levels. To let callers write user.IsAdminOrPowerUser(), I mark the parameter with this. Extension methods have to live in a static class, so UserRoles becomes static, and the private constructor goes because static classes cannot declare one. I keep the class rather than moving the check elsewhere, so existing static calls keep compiling.

The constructor already blocked instantiation and derivation, so I expect no caller to break, though reflection use still needs a look. An extension call can now run on a null user. Whether that throws depends on IsSystemAdmin, which I should check. Tests should show the extension form matches the static form: true for roles -1 and 0, false for WebUser.